When a company payer's report covers a day on which two or more of its patients paid, the payments grid shows only one patient for that day. The others' payments disappear from the report and from its Excel export. Each patient seen on a given day should get their own row with their own amounts.

The payments query in accounts_main joins payments to patient_reg on reg_no and filters to the payer in @companyname and the date range. It groups only by the parsed dateadded. So every payment on one day collapses into a single group, no matter how many patients it covers. The per-row columns such as reg_no and namee then come from whichever patient MySQL happens to pick. That explains why a second patient of the same payer on Day1 never appears. The fix is to add a.reg_no to the GROUP BY, which gives one row per patient per day. The ordering by date descending stays as it is.

Rows on the same day then have no set order. So the test should compare grid rows sorted by their text and leave out the serial-number column. It should pin down both patients on Day1, each with their own amounts and their own drug lines. I still need to check whether the drugs grid and the Excel export make the same per-day assumption.